The circular gauge misbehaves when it is set up from XAML. GaugeOffset cannot be set reliably through a style setter, a binding or markup, because its dependency property is registered under a misspelled name. When the template is applied, the pointer can also be drawn from a value that does not reflect CurrentValue clamped to MinValue and MaxValue. Both should work on first display without extra code.

GaugeOffsetProperty is registered as "GaugeOffsett", with a doubled t, while the CLR wrapper and the field both say GaugeOffset. WPF resolves XAML attributes, style setters and binding paths on dependency properties through the registered name, so the mismatch breaks these uses in ways that are hard to trace. The fix is to register the name correctly. I keep the field name, type, owner and metadata callback, so code that refers to the field still compiles. Markup or styles that used the misspelled name probably need a search, because they will now fail.

In OnApplyTemplate the template parts are looked up and then DrawRange and the other drawing calls run. Nothing there sets internalCurrentValue first, so the first pointer is probably drawn from whatever that field holds, which may be stale or out of range. Before the drawing starts I set it to CurrentValue clamped to MinValue and MaxValue, using Math.Max of MinValue and Math.Min of MaxValue. A value below the minimum then draws at the minimum, and one above the maximum draws at the maximum. I still need to check how the value-change handler uses this field, so that the two paths agree. Tests should confirm that every TemplatePart named on the class exists in the generic template with the right element type, that Screw has positive Width and Height because DrawPointer rotates it about its centre, and that ThemeInfo points at the source assembly so that WPF finds the generic theme.